The animation state flag in the data sender window is named `bb`. That name says nothing about what it tracks, and readers have to go to its doc comment to learn it means the bar is shrinking. Please rename it to something self-describing without changing the animation's behaviour.

The field `bb` is a boolean. Its summary says it is false while the status bar grows and true while it shrinks. `Timer_Tick` branches on it. While it is false, the tick grows `rectangleWidth` until it reaches 60, then sets the flag and right-aligns `rcStatus`. While it is true, the tick runs the shrinking branch. When that branch finishes, it clears the flag, left-aligns the rectangle, shows `lblStatus` and hides `rcStatus`. The name is the only problem. Because the comment already states the meaning, `shrinking` is the obvious choice. It makes `if (!shrinking)` read as "while growing" with no extra wording.

This is a pure rename of a private field. Every read and write stays in place and no logic changes. I still need to search the rest of the class, and anything that references it, for other uses of `bb` so the project keeps compiling. No new test is needed; the existing grow/shrink behaviour at the 60 threshold should be unchanged.